In the GPSView coordinate parsing, the latitude and longitude blocks use temporaries named latitude1 and longitude1. The names say nothing about what the value holds, so readers must work out the hemisphere logic themselves. The values should be named for what they mean, and behaviour must not change.

Each block builds an unsigned magnitude by adding whole degrees to minutes divided by 60. The hemisphere field then sets the sign: parts[3] must be "N" for latitude and parts[5] must be "E" for longitude. Any other value makes the result negative. The magnitude sits in latitude1 or longitude1, and the "1" suffix hides the fact that this is the value before the sign is applied. I'll rename them absoluteLatitude and absoluteLongitude. That makes the sign flip in the ternary read plainly, and the "anything other than N/E" comments match the names.

This is a local rename inside two scoped blocks. Nothing else in the file refers to these names, and the arithmetic and comparisons stay exactly as they are. The same cleanup of vague names is happening elsewhere in the solution. A test should check that N/E inputs give positive values, that S/W or any other letter gives negative ones, and that minutes are converted by dividing by 60.